The code that reads a drawing frame back from a page does extra work and repeats itself. The visibility check for each marks layer searches for the layer's frame object twice. The "add outer margin" and title-block position attributes are each found with their own null check and inline search of the border's attribute list. I want these simplified. The values read into the frame must stay exactly as they are now.

The `shown` lambda calls `FindFrameObject(page, layer)` once for the null test and again to read `GraphProps.visible`. That means it searches twice for every marks layer that is present (folding, centering and edge), because a missing layer stops at the null test. I'll turn it into a block lambda that looks the object up once, keeps it in a local `SydaRo`, and returns false when it is null. The result must match the current expression. A missing layer still gives false, and otherwise the result is the object's visibility flag.

The two attribute lookups each write out `border._f3831_ == null ? null : border._f3831_.Find(a => a.name == ...)`. The object already has a `_FindAttribute` helper, and I'll call that instead of repeating the pattern. I still need to check that it returns null when the attribute list is null and that it matches on the name the same exact way. Otherwise a border with no attributes could throw, or behave differently. Everything after the lookups stays as it is: the `bool.TrueString` comparison and the corner split. A test should build a frame with and without each marks layer and with and without the two attributes, including a border with no attribute list at all. It should then check that `ShowFoldingMarks`, `AddOuterMarginToDrawingArea` and the title-block corner come out the same as before.